The forge window cannot be driven in the headless game today. Its start-forge controls and running-forge controls do not sit under the containers the window toggles between, and it has no material cell to list the recipe's materials. Upgrading a worn helmet through the forge needs to work end to end: starting it, cancelling it, speeding it up by an item, and finishing it at once.

This setup method builds view prefabs from resources. For other windows it registers list-cell templates with Template, for example the dress view's BuffCell and the swap plan's Cell. The equipcompoundview prefab exposes serialized parts: ForgeBtn, ForgeNowBtn, the immediate-gold texts and total time for starting, and SpeedUpBtn, CancleForgeBtn, CurrentQueueEquipName, TimeSlider and RemainTime for a running forge. The window shows either ForgeTransform or ForgingTransform. Unless each part's group hangs under the right box, hiding one box does not hide its buttons, and the test's paths such as ForgingTransformGroup/ForgingTransform/CancleForgeBtnGroup/CancleForgeBtn would not resolve. So for each part I reparent its parent, the Group object, rather than the part itself. I also keep worldPositionStays false.

For the materials I load the EquipBagMartiralCell, name it Material1, attach it to the view and run Badges on it. I then serialize it as the single entry of MartiralLists, because the view indexes fixed cells rather than spawning clones, so a Template is not the right fit. The test should pin down the full flow. Starting the forge asks to confirm because the helmet is worn, and it takes the alloys. Cancelling returns them. Speeding up by a 5-minute item cuts the end time. Finishing at once yields Marshal's Helmet, and the float tip "You got Marshal's Helmet." shows localised, which is why the tip callers now pass the item name through LangUtil.GetString.